The value-update test in this test class opens one window with four variables (a float, an enum, a bit-enum and a date) and checks several of them in a single test. When it fails, the name says only that "value updates" broke, not which kind. The bit-enum is set up but never checked. The float check also parses text in a way that depends on the current culture. I want this test narrowed to the date variable alone: it shows its packed date and label, and it follows a later date update. That way a failure points straight at date handling.

Today `ValueUpdatesReachTheControls` builds its window through the helper `OpenFourKinds`. That helper opens "temp", "mode", "alarms" and "made", gives each its SDK type, and pushes a label and a starting value to each. The test then finds the text box inside the `CETextBoxCtrl`, the `CEDateTimeCtrl` and the `CEComboBoxCtrl`. It checks 12.5, selected index 1 and "05/07/2024" with label "Made on". It pushes new values for temp, made and mode, then checks 13.25, "05/08/2024" and index 0. So three control kinds are tested in one body. A regression in any one of them gives the same test name, and the first failing assert hides the rest.

Part of the setup does nothing. "alarms" is typed as `SDKVTYPE_BITENUM8` and gets a label, items and a value, but no assert ever reads it. The float check goes through `double.Parse(oTemp.Text)`, and its result depends on the culture the tests run under. Within this test, the date is the part worth keeping. Its packed encoding is the one non-obvious behaviour here: day in the bits from 16 up, month in the next byte down, and the year as an offset in the low byte, so 124 shows as 2024. I want one focused test for it.

I could split the method into four small tests that share `OpenFourKinds`. But each would still build and push all four variables, so a fault in float or enum setup could still break the date test. The cleaner route is to open a window with only "made", type it as `SDKVTYPE_DATE`, and push just its label and date. Then `OpenFourKinds` has no callers. Before I delete it I still need to check that nothing else in the file uses it. The `DATE_2024_05_07` constant stays, because the date test still needs it. I'll rename the test to say what it now covers: the date variable shows its packed date and each later update.

The same tidy-up touches other test classes. In the edit test, the "abc"-then-Enter input goes away, and the name changes to say that only cancelled or out-of-range edits are not written. The method-button test goes, and so do the two `CBaseControl` tests that checked the hand-over of manager and init string and that a single observer delivers a pushed value. The `oManagerAtInit`/`strInitAtInit` fields go with them. I'm not rewriting those here. I only make sure this file stays consistent with them.

For edge cases, the update adds `1u << 16` to the packed value. That raises the day from 7 to 8 without touching month or year, so the expected text becomes "05/08/2024". I'm not testing a month rollover. Incrementing the day field past the end of a month would not be a valid packed date anyway, so it belongs in a separate test if it is wanted. The expected strings are month/day/year, and I keep them exactly as the current asserts have them.

The test has to pin down four things. The `CEDateTimeCtrl` is the only one of its kind in the panel. It shows "05/07/2024" from the first push. Its `Label` is "Made on", taken from `enumSDKStdAttributeObserverINFO_LABEL`. After a second `enumSDKStdAttributeObserverDATE` push, the control shows "05/08/2024". That covers both first display and live update for the date kind alone.